Under Mono, the BPA Server stalls whenever it tears down its duplex connection to the Execution Server. This happens after the initial handshake, when the connection is re-established, and on shutdown. The stall lasts for the channel's full close timeout. Setting up the net.tcp binding can also fail if no reliable session is available. Teardown should return promptly and binding setup should tolerate the missing reliable session, so the server starts and reconnects without long pauses.

Right now, in three places this class calls m_ServiceProxy.Close() on the duplex proxy. Two of them come right after an exchange and just before Binding.SendTimeout is reset to FINAL_SEND_TIMEOUT. The third is in the disconnect path, inside a try block that then nulls the field. Under Mono, Close on a duplex channel does not finish its graceful shutdown quickly. It waits out the whole CloseTimeout, and every one of these paths pays that cost. I could shorten CloseTimeout on the binding, but that still leaves a wait for no benefit. The proxy is thrown away or replaced straight after in each case, so Abort() is the simpler choice. It releases the channel at once and skips the graceful close handshake, which nothing here depends on. I'll add a comment at each site so nobody "fixes" it back to Close.

In binding setup, Binding.ReliableSession.Enabled = true assumes ReliableSession is never null. That assumption may not hold under Mono, so I'll use the null-conditional form. The host-side binding in the other file needs the same guard. A test should show that disconnect and reconnect return well within CloseTimeout, that a null proxy is still handled, and that binding setup works when ReliableSession is null.